Several UI test classes each carry their own private copy of the code that adds a grab tool in check mode on an image folder. They differ in small ways: one enables the tool, another runs it at once. The setup should be shared in one place, so the tests stay consistent and new tests do not copy it again.

Today each test class builds its own grab tool. One helper (AddGrab) sets ImgPath2, Check_mode and ToolEnable but never presses 执行. Another helper (Grab) presses 执行 so the first image is shown, but it leaves ToolEnable alone. The shape-model tests inline the same lines. The Choose and drag helpers are duplicated the same way, and I am moving those into Ui. The grab tool belongs with TestEnv next to Host, because it needs a MainForm host and the current job. I give it two defaults: enabled is false, and runNow is true. With those defaults it matches the old Grab helper exactly, so callers that used that helper keep working without any arguments.

Callers that need the job itself to run the grab pass enabled: true and runNow: false. They then click 执行 themselves after wiring up the ROI or model inputs, because choosing "Grab1" in a combo has to come before the first run. I still need to look at the remaining callers of the old Grab helper and update them. The existing ROI, threshold and shape-model tests should pass unchanged. They pin down that both the order of steps and the enable state are kept.